When a server call made through the data access layer throws, for example because the server restarted and the pooled connection is dead, the client it used is never handed back to the pool. It stays marked active, so every failed call leaks a client. Each call should return its client to the pool whether it succeeds or fails, and a test should show this happens.

Every method in DataAccess takes a client with clientPool.GetClient(), makes one server call, then calls FreeClient. The class comment says this outright: the free only happens on the normal path. An exception from Read or ReadAsync skips FreeClient, and the client stays active in the pool. I'll put a try/finally around everything between GetClient and the return in each method. That covers the sync and async fetches, FetchObjectsByReadCommands, and the rest of the methods, which still need the same look. I'll also correct the summary comment. Catching and rethrowing would do the same job with more code and risks swallowing the error, so try/finally is the better fit. In the async methods the finally runs after the await, so the client is freed however the awaited call ends.

The test starts a real server process and a TCPClientPool. It takes a client and frees it, then restarts the server so that pooled connection is dead. Next it calls GetAll twice through a KundeRepository. The first call may return nothing or throw, but the second should throw, so the test asserts that some exception escapes. It then checks that GetClient hands back the very same client. That shows the client was returned to the pool and not left stuck as active.